When a detection run is cancelled, it goes looking for running tool processes to end. If some unrelated short-lived process exits during that search, the run fails with an error instead of completing as cancelled. A cancel should end cleanly no matter what other processes start and stop meanwhile.

The kill-by-prefix loop walks a process list taken up front and, for each entry, reads pro.ProcessName and compares it case-sensitively to the name before calling killProcess on the Id. The comment already admits that enumeration errors are not caught. A process that has exited after the list was taken has no name left to read, and reading it throws InvalidOperationException. That exception escapes the loop, so a cancel during busy process churn surfaces as an error in the completion result. I'll wrap the name check and kill in a try that catches only InvalidOperationException and skips that entry. Catching something broader could hide real failures, and checking HasExited first would still race. I'm not sure what killProcess throws if its target vanishes. Its handling still needs a look, because the try now covers it too.

The detect loop in the other file also needs work. A cancel first seen by the loop's own check ends it without restoring detection files, so it calls RestoreDetectionFiles when Cancelled is set. Tests should cover two things. The first is repeated cancelled runs while a thread spawns /bin/true nonstop, asserting Cancelled, a null Error and that the old issue is kept. The second is a cancel set at 50% progress that still leaves the earlier IssueResult intact.